Several test classes each carry their own copy of the same play-through steps. These cover starting a fresh player, waiting for the intro, setting which abilities are already learnt, opening a level as the map's start button does, and running on while closing tutorials and tapping to jump enemies ahead. The copies have already drifted slightly in order and form. I want one shared way for any test to do these things, so new tests stop copying the loops and fixes land once.

Right now LivesAndAdsTests.StartLevel does everything inline. It starts a new folder, waits up to 10 seconds for IntroScene, runs the caller's `before`, rebuilds AbilityData.abilities with atLevel 0 for the learnt types and 99 for the rest, sets MapBridge's currentLevelNumber and loads LevelScene. That class also has a private EnemyAhead check. LeaderboardTests.PlayToResults and the LevelDataTools test each hand-write a RunUntil loop that clicks TutorialOk and taps 1000 400 when a live enemy is between 4.5 and 7 ahead of a grounded ninja. The two loops differ in order: one checks the tutorial first, the other the tap. Neither checks its stop condition first.

I'll put these in GameRun as separate pieces: OpenLevel with an optional `before`, Learnt for the ability table, EnemyAhead taking its range as bounds, and RunJumpingEnemies taking the stop condition and a timeout. I'm keeping Learnt apart from OpenLevel rather than adding an abilities parameter, because it runs inside `before` after the intro scene is up. StartLevel can pass a lambda that calls the caller's `before` and then Learnt, which keeps the old order. EnemyAhead stays parameterised because the hit-button test uses 1.5 to 3.5. RunJumpingEnemies checks `until` first, so it won't tap or click once the target is reached. It returns RunUntil's bool so callers can assert on it. The existing tests should behave as before: stars and leaderboard results reached, and lives lost after the checkpoint.